Several tests that drive the Stream button repeat the same steps: press "btnStreamVideos", fill the address box in the IP dialog, and press OK. The repetition is spread over the media tests and at least one other test file. When the dialog changes, every copy has to be found and edited, and copies can drift apart. The Stream-dialog interaction should live in one place that any test can reuse, and each test should keep checking exactly what it checks today.

Right now each stream test calls Harness.WithDialogs itself. The action clicks btnStreamVideos, and the answer callback sets the "txtUrl" TextBox on the IP form and clicks "btnOK". One media test passes camera.Address and then checks Utils.pmode and the preview PictureBox. Another passes "camera at the back" and keeps the returned messages so it can assert the single "Incorrect Video Stream. Please check and retry." text. A test in a second file repeats the same block against the camera. The blocks are identical except for the address.

I'll add an internal static helper, Capture(form, address), on MediaTests. It returns whatever list WithDialogs returns, so the invalid-address test can assert on the result inline. It is internal rather than private so the other test file can call MediaTests.Capture. That means the second file changes as well.

I'm not adding an overload to Harness itself. Harness is generic about dialogs, and this helper knows about control names on VideoIPForm, so it belongs with the media tests. Callers that ignore the messages just discard the return value.

Behaviour has to stay exactly the same. The helper must click in the same order, and the existing assertions on pmode ("Stream", or still "Hymn" after a rejected address) and on the 8×6 preview image should keep passing unchanged. No new test is needed beyond those.